The playback state service sometimes stops reporting that audio is playing while the player is still alive. This happens when the caller passes a state provider that nothing else holds. The session then clears itself, and the UI shows nothing playing. The service should keep reporting the player's real state for as long as the session is registered.

Right now the service stores the provider passed to RegisterSession only as a WeakReference<Func<MediaElementState?>>. TryGetLiveState fails whenever the target has been collected, and the caller then clears _activeProductId. A lambda that only the service refers to can be collected at any GC, and the "now playing" state drops for no visible reason. PlayerPage works around this by caching the delegate in a field, but any other caller that passes a fresh lambda is exposed. Keeping the weak reference and documenting that callers must hold the delegate would leave the same trap in place.

I'll store the delegate strongly and let the session's end release it. TryGetLiveState only checks for null now. A null state or a throwing provider still clears the session. The comment about a collected provider goes, and PlayerPage's comment should now explain why it reuses one provider: repeated registrations hand over the same delegate. A test should register a provider held only by the service, force a GC, and check that the state still reads through the live player.